The app has to build and run on an older .NET target, but several calls in the main window only exist on newer runtimes: the process path, async disposal, hex string conversion, async hashing, and the window's DPI property and event. Separately, the connectivity check that decides between "no internet" and "panel unreachable" breaks after its first request, so reconnection cannot be diagnosed reliably. Startup should also open the mini terminal a few seconds after configuration and start the pending data migration. The goal is the same behaviour on the older target, with no new failures.

Today the window relies on newer APIs in several places. It registers the autostart entry in the Run key using Environment.ProcessPath. It downloads the installer with await using on FileStream. It checks the installer's integrity with Convert.ToHexString over SHA256.ComputeHashAsync. It computes zoom from DeviceDpi. On the older target none of these compile, so each needs an equivalent. For the executable path I can use Application.ExecutablePath and keep the existing ?? "" fallback and empty check, so the stored value still has the form quoted path followed by --bandeja. The streams become plain using, which disposes them synchronously at the end of the same scope. For the hash I run ComputeHash inside Task.Run so a large installer does not freeze the UI thread, and I build the hex with BitConverter.ToString. That function inserts dashes, so I strip them and lowercase the result. The comparison against sha256Esperado must get exactly the same string the old code produced. The updater class has the same hash and streaming pattern, so I switch it the same way: the buffer-and-offset ReadAsync and WriteAsync overloads, and ReadAsStringAsync without a token.

For zoom, I get the scale from CreateGraphics().DpiX divided by 96 and dispose the Graphics at the end of the method. The guard that resets a non-positive scale to 1 stays. The DpiChanged subscription has to go because that event is not available, so zoom is re-applied only from webView's SizeChanged. A monitor switch that does not resize the control probably will not re-zoom until the next resize. I accept that for now.

The reconnection bug has a separate cause. Both the queda diagnosis loop and TentarReconectar set externo.Timeout to 6 seconds right before each GetAsync. HttpClient refuses a Timeout change once it has sent a request, so the second call throws. The fix is to declare the client once as a static readonly field with the 6-second timeout in its initializer and drop both assignments. I need to confirm that nothing else assigns externo.Timeout.

At startup, right after navigating to masterUrl, I fire the migration without awaiting it so the first paint is not blocked. That routine is probably defined in another file, and I still need to check that it catches its own exceptions, because nobody observes a discarded task's errors. I also wire terminalTimer to a 3-second interval. On its tick it stops itself, logs, and navigates to miniTerminalUrl, so it fires once per Start. PararPreview stops the same timer and clears the URL. The fields all have to exist: terminalTimer, miniTerminalUrl, miniTerminalCriadoEm, and the bool and int state. I also have to make reconexaoTimer non-readonly, since the other partial file reassigns it.

Tests should pin down several things. The hex produced for a known file must equal the expected lowercase digest with no dashes. The Run value must keep its quoted-path-plus-flag shape. Two consecutive external checks must not throw. The terminal timer must navigate exactly once per start. The zoom scale must fall back to 1 when DpiX reads non-positive.